The management pages management_DeliveryCorporateAcAdjustment and management_frmProductEquity each hand-declare Profile and ApplicationInstance accessors that cast to ASP.global_asax. These duplicate what the page should get from the framework and tie the code-behind to a generated type. The pages should build and run without these boilerplate declarations.

Each of these code-behind classes declares a protected Profile property that casts Context.Profile to System.Web.Profile.DefaultProfile, and a protected ApplicationInstance property that casts Context.ApplicationInstance to ASP.global_asax. They sit at the top of the class in two #region blocks and hold no logic. Declarations like this in a hand-written partial class probably collide with, or shadow, members the ASP.NET compiler produces for the page. Keeping them also means the code-behind only compiles where an ASP.global_asax type exists. I am deleting both regions outright rather than renaming or redirecting them, because they only forward to Context.

Before deleting, I still need to check whether anything in these classes reads Profile or ApplicationInstance, and whether it relies on the DefaultProfile or global_asax typing. If such uses exist, they need another look, probably by going through Context directly. Other fields, such as oDBEngine and oconverter, and Page_Load stay as they are. The main check is that both pages compile and load.